The in-game options popup is parked off-screen above the top edge with only two buttons, one to open the exit window and one to go to the menu. Players cannot reach the sound and music volumes, full screen or the cursor mode during play. The game menu strip at the top of the screen is empty. The popup should live in that strip, open when the player hovers its tab, and offer volume sliders, full-screen and cursor on/off switches, and a close button. The exit window also needs a way to back out without quitting or leaving.

Right now the root builder calls BuildSlidingMenu(root) as a separate step. It creates the inventory and the GameMenu strip but returns nothing. The popup menu is built elsewhere under the HUD object. BuildExitWindow gives the exit window only okButton and menuButton, both wired through Button to the exit component's OnOk and OnMenu. Once the window is up, the only ways out are quitting or going to the menu.

The popup now has to be parented to the GameMenu strip. So the HUD builder needs the strip, and it can get it by calling BuildSlidingMenu(root) itself and passing the result to BuildPopUpMenu. That means I drop the separate call from the root builder. If I left it, the inventory and GameMenu children would be built twice under root. The using for HutongGames.PlayMaker.Actions comes in because I now add stock actions like SendMessage.

For the cancel button I use the Control helper, which returns the "Pressed" state, and add a SendMessage to the window with functionName "Die". That keeps the existing pattern of FSM controls. I still need to check that something on the exit window, probably ExitWin_ViggnetionAdds, answers "Die" and tears the window down.

The popup's full-screen and cursor toggles need two different action sets, one per direction, so Control's single "Pressed" state does not fit. I add a Switch helper. Its FSM rests in "Unchecked" (or "Checked" when the caller makes that the start state) and moves on MOUSE UP to "Check" or "Uncheck". From then on each click goes to the other one. It returns the whole PlayMakerFSM so the caller can attach actions to both states. The action states have no FINISHED transition back; they simply wait for the next click. That is what alternation needs, but it means the switch's visible state is whichever action state last ran.

A test should hover the strip's tab, drag the sliders and check the profile and audio player volumes. It should click each switch twice and expect on, then off, for full screen and for the hardware cursor. A further test should click the exit window's cancel button and check that the window goes away.